When a decision tree uses the MCDA calculation method, the drawn tree and the decision brief still roll back raw financial payoffs. Only the MCDA-specific path scores terminals by their composite. The tree's node values and the brief's recommended option and figures therefore disagree with the composite scores that MC_CompositeScore reports. In MCDA mode, every consumer of the compiled tree should roll back the MCDA composites. Then the drawn expected values, the brief's chosen option and its numbers all match the MCDA scoring. Non-MCDA modes should behave exactly as they do today.

Right now `Compile` always passes CompileNode a terminal payoff of `accumulated + terminal.Value`, whatever the calculation method is. Only `CompileWithMcda` swaps in a lambda that calls `McdaCompositor.ComputeComposite` and records each breakdown by terminal id. When the mode is not MCDA, or `Settings.Mcda` is null, `CompileWithMcda` just falls back to `Compile()`. The tree drawing and the decision brief probably go through `Compile`, because they show raw money in MCDA mode. That is the mismatch: the composite score function reports composites, while the rollback on the sheet uses cash values.

I don't want to change each caller over to `CompileWithMcda`. Instead I'll pull the payoff choice into one private helper, `TerminalPayoff`, which takes a breakdown dictionary to fill. In non-MCDA mode it returns the plain additive lambda. In MCDA mode it computes `FinancialScales()` once and returns the composite lambda. `Compile` calls it with a throwaway dictionary and keeps its own node map. `CompileWithMcda` calls it with the dictionary it returns. This keeps the two paths from drifting apart again and removes the early return that called `Compile()`. In MCDA mode, `Compile` now also runs `FinancialScales()` and indexes `scales[terminal.Id]` for every terminal, so any caller of `Compile` takes on those costs and that lookup. I'll update the doc comment to say that `Compile` produces composites in MCDA mode too.

A test should pin down the rolled-back value at the root in the example tree. Drill is 0.3 × 0.6875 + 0.7 × 0.3125 = 0.425. Don't drill, which is zero on the financial scale and has no safety score, comes to 0.75 × 120 / 600 = 0.15. The test should also run the brief and check that it picks Drill with 0.425 and a 0.275 margin. Other modes should still roll back plain sums. The test should also confirm that no MCDA score sheet is written.